The guide popup test stops at the feeding step, with talk text 170004, and never checks that the step can be finished. A player drags a finger over the island to feed the animal. The test should do that drag and confirm the tutorial moves on, so a broken feed step gets caught.

Today the test clicks PanelGuide.OnClickGuide twice. It asserts that the talk label shows Desc(170004) and that updateGuide was called with [4294967296] and [8589934592]. After that it ends, so the step where the player feeds the animal is never driven. Other test files are moving from hand-built objects and SendMessage calls to driver gestures like "tap". This step should also be driven the way a player does it, with a drag over the guide's feed handler, not by calling the handler's methods directly.

I will send a drag to PanelGuide(Clone)/dragFeedHandler with coordinates 640 400 300 0, then wait 2. The comment will say the drag feeds the animal four times, which ends the step. I still need to check that this drag really covers enough distance to count four feeds. The test should then assert that the latest updateGuide call carries [17179869184], the next guide bit. It should also assert that the talk label no longer shows Desc(170004), so a drag that reaches the server but leaves the guide stuck still fails.